The Ebx type classes, including the SportsCrowdShared ones such as the crowd data class with the six AntRef slots and the goal-scorer floats, spell their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts. Some files use `(ushort)` and `(byte)`, others `(System.UInt16)` and `(System.Byte)`, and some mix cast and uncast forms. This makes the metadata hard to scan and compare between classes, and it adds noise to every review. I want these attributes written with plain numeric literals in one consistent style. The metadata values each attribute records must not change.

Every property in this class carries an EbxFieldMetaAttribute whose first and last arguments are cast to ushort. The class-level EbxClassMetaAttribute casts its first and third arguments to ushort and its second to byte. Other classes in the same namespace do the same thing with different spellings. IntDataHubData uses `System.UInt16` and `System.Byte`, and it already leaves the final field argument as a bare `0`. So the codebase already shows that the bare form compiles, and the casts are only a matter of style. They repeat on every field and make the type codes (32, 16691, 16547) and offsets (80u through 148u) harder to pick out.

The casts are redundant because C# applies implicit constant conversions. An int literal that fits the target's range converts to ushort or byte without a cast, and attribute arguments have to be constants anyway. All the values here fit. The largest type code is 16691, well under ushort's upper bound, and the byte alignment values are 16, 8 and 2. The offsets keep their `u` suffix, since that parameter is probably uint and the suffix is part of the literal, not a cast. The null type argument and the false array flag stay as they are.

Another way to get consistency would be to standardise on one cast spelling everywhere, for example always `(ushort)`. That keeps the noise and only moves it around. A second option is to widen the attribute constructors to take int. That would change the attributes' public shape and whatever reads them through reflection, which this task does not need. Dropping the casts and relying on constant conversion gives the smallest and most readable result.

Overload resolution is the edge case I have to check. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example one that takes ints or a different mix of parameters, bare int literals could bind to a different overload than the cast arguments did. That could produce an ambiguity error or, worse, quietly select a different constructor. I still need to look at the attribute definitions to confirm there is a single applicable constructor, or that the bare literals resolve to the same one. Any literal above the target range would also fail to compile instead of wrapping. The compiler will catch that, and none of the values in this class come close.

The same cleanup has to reach every class that uses these attributes, not only this file. That includes SportsAgentToCharacterEntityData, CrowdDataWrapper, CrowdPartTypeAndRadiusArray, IntDataHubData and the crowd anim state classes. Otherwise the inconsistency stays. The documentation comments describe offsets and field indices: AntRefs 8 bytes apart from 80 to 120, floats 4 bytes apart from 128 to 144, and the bool at 148. None of those numbers change, so the comments stay accurate and need no edits. HashAttribute, GuidAttribute, TypeInfoGuidAttribute and FieldIndexAttribute are not touched.

A test should read back the attribute data by reflection for a few affected types and check that it matches the current values. For this class that means the class meta of 48, 16, 128 and "SportsCrowdShared". For SwarmTargetDistance it means type 32 at offset 80. For GoalScorerInnerPercentage it means 16691 at 144, and for EnableScorerSwarm 16547 at 148. The test should also check that the constructor argument types are still ushort and byte, which shows the same overload was bound. A full build of the namespace is the other check, because any ambiguity or out-of-range literal shows up as a compile error.